When counter 1 uses source 15 and counter 2 uses source 14, reading back after Set handles the sixth token wrongly. It should show the max connection time only and not also treat it as a primitive index, so the readback matches what was set.

After parsing the reply, the preceding block probably runs when counter 1 is on source 15 and writes mc[5] into txtMaxConnTime as eight hex digits. The next check is a separate `if` on either counter being at index 14, so with counter 1 on 15 and counter 2 on 14 both branches run. The same token is then also read as a flat index into strPrim and walked through the *_INDEX bounds chain to select cbxSelectPrim. That second reading gives the token a meaning it does not have in this case and can leave the readback wrong.

The fix is to make the index branch an `else if`, so source 15 on counter 1 takes priority and source 14 applies only otherwise. I am not adding a separate guard on counter 1 inside the second condition, because chaining the branches shows directly that the two readings cannot both apply. I will update the comment to say that the token means max connection time only in that case. I need to check that the earlier branch's condition is exactly counter 1 on source 15. A test should set counter 1 to 15, counter 2 to 14 and the max time to 00001F40, call btnSet_Click, and assert the text reads back unchanged. The existing ALIGN case should still pass.